When an autotest command such as a LoopBegin control is read back from its saved XML element, each parameter it already holds shows up twice in Parameters, so the loop count appears duplicated. Reading a command back should give each parameter exactly once.

While parsing the command parameters element, the loop looks up each parameterId in the existing Parameters with FirstOrDefault. If none is found, it builds a new CommandParameter from AutotestDataDisplay.CommandParameters. Then it fills in Value and OnTheFly. At the end of every iteration it calls Parameters.Add(cp) whether cp was found or new. So any parameter the constructor already placed in Parameters gets appended a second time. A LoopBegin built from its definition already carries its loop count, so reading it back doubles it.

The fix is to add cp only in the branch where it is freshly created, and leave found entries updated in place. I'll also reword the comment about appending. I could instead clear Parameters before parsing, but that would drop the "keeps the value it already had" behaviour when there is no Value element, so it doesn't fit. A test should round-trip a LoopBegin through ToXML and the XML constructor and check that the parameter ids come back as exactly one entry, id 10.